Upgrading settings through the 5.x and 6.x chain is unreliable. A 6.6 install never gets the 6.6-to-6.7 migration, while 6.7 and later installs get it wrongly. The 5.2 to 6.0 step crashes when the old client hook folder is missing, or when a config section holds comments or text. Copied patroller settings arrive wrapped in an extra element. The new lock file stays held open, and temporary upgrade folders are left behind. Each supported version should upgrade cleanly to the target, with the right migrations applied and no errors or leftovers.

The version dispatch table maps each current version to the step that moves it forward. Today "6.6" maps to DefaultMinorUpdate and "6.7+" maps to UpdateFrom66To67. That is off by one. The 6.6-to-6.7 migration is keyed on the version it starts from, so a 6.6 install skips it, and every 6.7-or-later install runs a migration meant for older data. I'll swap the two entries so "6.6" runs UpdateFrom66To67 and "6.7+" falls back to DefaultMinorUpdate, like "6.5" does. A test should start from 6.6 and check that the 6.7 changes appear. It should also start from 6.7 and check that they are not applied again.

In the main upgrade sequence, the 5.1 and 5.2 steps each create a temp directory, tempFolder52 and tempFolder60, but never register it in tempUpgradeFolders. That collection is probably what cleanup walks at the end, so these folders stay in the temp path after every run. Adding each one right after it is created fixes this. I still need to check that cleanup runs on failure paths too, and that nothing else deletes those names.

The lock file next to PlateLink.bin is made with File.Create, which returns an open FileStream that is thrown away. The handle stays open until finalization, so anything that later opens or deletes the lock can fail with a sharing violation. Disposing the stream at once still leaves an empty file, which is all the lock needs.

In the patroller core config merge, each node in settingNodes is imported whole into newConfigSectionNode. Those nodes are the containers, so the new section ends up holding a nested copy of the old wrapper element instead of its settings. I'll import and append each child of the container instead. The "no duplicate check" behaviour stays as it is. In the same 5.2-to-6.0 path, Directory.GetFiles on clientHook52FolderPath throws DirectoryNotFoundException when that folder does not exist, which is normal on machines that never had the client hook. I'll guard the copy loop with Directory.Exists. Also, when reading key/value pairs from configSection.ChildNodes, comment and whitespace nodes have null Attributes, and indexing into them throws. Skipping nodes without attributes is the least invasive option. Filtering to XmlElement would also work, but the null check states the real need, which is that attributes exist.

Tests should cover several cases. An upgrade from 5.2 with no client hook folder should succeed. A config section that has an XML comment among its add entries should be read without error. The merged pbp config should contain the setting elements directly under the target section, with no extra wrapper. After a full 5.1-to-latest run, no TempQualaZoUpgradeTool52 or TempQualaZoUpgradeTool60 directory should remain. The lock file should be deletable straight after the step that creates it.